The custom key template's drawing code leaks GDI+ objects on every key paint. Each label draw creates a fresh SolidBrush and StringFormat that are never disposed. The background brush and the locked-key pressed brush are also left to the finalizer. A keyboard that repaints often therefore piles up undisposed graphics handles. The sample forms that load the custom layout from an embedded resource likewise never close the resource stream. I want every graphics object and stream these samples create to be released promptly, without changing how anything looks or which layout loads.

Right now the template's paint routine fills the key rectangle with BackgroundBrush and then draws text for each kind of key: regular keys, special keys and numpad keys. For every label it builds a new SolidBrush from LowerCaseForeground and a new StringFormat that centres the text both ways. Both are passed inline to DrawString and never disposed. For a locked special key it also calls PressedBackground.CreateBrush(rect) inline, and that brush is dropped as well. These objects wrap native GDI+ handles. With many keys and frequent repaints, relying on finalization is wasteful and can exhaust handles.

For the per-label objects I'll wrap the brush and the StringFormat in using blocks. The object-initializer form of StringFormat fits directly in a using statement, so the alignment settings stay exactly as they are. The pressed brush gets the same treatment. I could cache a single brush and format on the template as fields, but LowerCaseForeground can change between paints, and caching would add lifetime management to the template. Scoped disposal is simpler and keeps behaviour identical.

BackgroundBrush is the tricky case. Judging by the check I'd need, it is either a brush created for this key or the stock Brushes.Gray fallback. Disposing a shared stock brush from the Brushes class would break every later use of it, so I dispose BackgroundBrush only when it is not Brushes.Gray, right after the fill. I should still confirm in the earlier part of the method that Gray is the only shared brush that can end up there. If some other path assigns a stock or cached brush, this reference check would not catch it.

The two forms that call KeyboardLayout.Create on GetManifestResourceStream also leave the stream open. I'll put the stream in a using block. This assumes Create reads the layout fully before returning rather than holding the stream; that is worth confirming. A null stream, which happens when the resource name doesn't match, is harmless for the using statement itself, so the existing comments about that still hold. A test should check that the rendered keys stay pixel-identical, including locked special keys. It should also check that repeated repaints don't grow the process's GDI handle count, and that painting still works when the gray fallback brush is used across several repaints.